In the solitaire component, a tap that selects a card can make the game auto-play it, moving cards or dealing from the talon. When that happens the board on screen is not redrawn, stats are not refreshed, and the end of the game is not checked. Any move the game itself makes should refresh the display, the stats and the end-of-game state, just as a regular play does.

Today the component refreshes only through TriggerAutoPlay. That method calls UpdateSprites(true), invokes OnUpdateGameStats and runs CheckGameEnd. Moves the game class makes internally, such as an auto-play after a select, change its state without going through that path, so sprites and stats go stale. The game already raises OnMoveAndBuild and OnTalonDeal for moves and deals. I plan to subscribe to both in Start, right after game.Init, and have the handlers only set a boardChanged flag. I won't call TriggerAutoPlay directly from them, because one tap can fire several moves in a row. Updating per event would redraw several times and could run CheckGameEnd on a board that is only half done. Deferring to the per-frame update lets the board settle first. Update then calls TriggerAutoPlay when the flag is set, and TriggerAutoPlay clears the flag at its start.

Clearing the flag at the start matters. Any move raised during the refresh sets the flag again and is picked up next frame rather than lost. One thing I still need to check: the early return near the top of Update may skip the flag check in some states. A test should cover three things. A select that auto-plays must update the sprites and fire OnUpdateGameStats in the next frame. A talon deal must do the same. Several moves from one tap must give a single refresh.